A multi-value converter that ANDs bound booleans throws when one of its inputs is null or not a bool, which happens while a binding is still unresolved. It should return false for such inputs instead, so the UI evaluates cleanly and does not raise exceptions during binding setup.

Right now Convert calls values.All with a hard (bool) cast on every entry. All short-circuits on the first false and returns true for an empty array, but as soon as it reaches a null or a non-bool object, the cast throws. A typical case is DependencyProperty.UnsetValue, which WPF passes while a binding has not resolved yet. The throw is the bug. I could filter out non-bool entries before the AND, but then an unresolved input would be skipped and could leave the result true. That would enable things too early.

So I'll make the predicate a type test followed by the cast, so any null or non-bool entry counts as false. Short-circuiting and the empty-array result of true stay as they are. ConvertBack needs no change. A test should cover an array containing UnsetValue, one containing null, all true, one false, and an empty array. Only the all-true and empty cases should return true, and none should throw.